The starter-template layout builder uses an older collection-initializer style for its block list, with the title, per-field, and signature blocks inside braces. Rewrite it in the project's collection-expression style so it reads consistently, without changing which blocks are produced or their order.

Right now the block list in TemplateStarterCatalog is declared with `var blocks = new List<TemplateLayoutBlockDto> { ... }`. Its contents are a title Rich block, then a spread over `fields` making one block per field, then a signatureGroup block holding a single "signer" item. The spread and the `Items = [...]` already use collection-expression syntax, so the outer braces are the odd one out. I'll make the declaration an explicitly typed `List<TemplateLayoutBlockDto> blocks = [ ... ]`. The explicit type is needed here because a collection expression can't be assigned to `var`. Nothing else in the method changes, and `blocks` is still passed to `Starter`.

The behavior should stay the same: same elements, same order, same element type. The existing comment notes that duplicate field keys give duplicate block ids. That stays true, and this rewrite doesn't try to address it. A test that builds a starter and checks the block sequence (title first, then one labelField per field, then the signature block) is enough to pin it down. Other files in the project probably get the same style change.